The rate-me prompt does not follow its config literally. A game threshold of zero is silently treated as one, and an empty list of last-game places is treated as "any place". Designers need the prompt to trigger exactly as configured, so the gating should match the config.

Today `IsShowRateMe` returns false when `RateMeData` or `RateMeConfig` is null, or when the state is not `NotRateYet`. It raises the configured `totalGamePlayed` to at least 1 with `Math.Max`. It also accepts any `lastGamePlace` when the config list is null or empty. Those fallbacks quietly change the config's meaning. A zero threshold cannot be expressed, and an empty place list widens the prompt to every place. I want the rule to be the plain conjunction of state, the two `>=` thresholds, and `config.lastGamePlace.Contains(data.lastGamePlace)`, with the summary comment rewritten to match.

Removing the null guards means a missing profile or global entry, or a null place list, now throws instead of hiding the prompt. I still need to check that both entries are always registered and that the list is always initialised. If not, the config defaults in the other files need to guarantee that. Tests should pin three cases: an empty place list never shows the prompt, a zero game threshold shows it with zero games, and equality on each threshold counts as met.